In the Shooter's throw method, a local `speed` is declared as 0f and then immediately set to `projectileSpeed`. This leftover adds noise and suggests speed might vary when it doesn't. The throw should read plainly, with behavior unchanged.

The throw code declares a local `speed`, initialises it to 0f, and on the very next line assigns `projectileSpeed` to it. It then passes that value to `Projectile.HitTargetAtTime` to solve the spear's velocity toward `hit.point` under `Physics.gravity`, and passes it again to `MarkersManager.Instance.SpawnMarker` for the blue marker. Nothing touches `speed` in between, so the temporary is just an alias. The split declaration hints that speed was once meant to be computed conditionally, which misleads anyone reading it.

I'll drop the local and pass `projectileSpeed` directly to both calls. Keeping one variable with a single initialiser would also work, but it still implies a distinction that doesn't exist. Both calls receive the same value as before, so trajectory and marker stay in sync. There's no edge case here. A test only needs to confirm that the projectile's velocity and the marker's speed argument both still equal `projectileSpeed`.